Deleting a check-status row from the check history on this form can fail partway. When the selected status's accounting voucher is already finalized ("دائم"), or has rows someone added by hand, the delete is refused only after the row has already left the in-memory history, so the screen and the data disagree. The refusal should come before anything on the screen changes.

Right now the delete handler first removes the selected row from the in-memory history. Every later step, including restoring the previous status and reading DGSabege_Chek.CurrentRow.Index, works against that shortened history. A matching handler in another form checks the voucher only after the removal and admits the grid and history then disagree until reload. This handler probably has the same ordering, though where its later voucher check sits still needs a look. My fix is to run the voucher query before the removal rather than reorder the whole handler, which depends on the removal having happened. I call Proc_Asnad / Select_S11 with the row's ID_tbl_S1 and the fiscal year. I return with the existing message if Vazyat_S1 is "دائم", or if any voucher row's Created_By_Tb_N_S2 is not "tbl_V_P_Ch", meaning someone added it manually.

The guard only runs when CurrentRow.Index is greater than 0. The first history row is probably the initial status with no voucher of its own. An empty result lets the delete go on as before. The same guard goes into the sibling check forms, each with its own creator tag. Tests should confirm that a finalized voucher, and a voucher with a manual row, each leave the history and grid untouched. A voucher with only generated rows, and the first row, should still delete normally.